The special price screen, opened from a stay in the reservation list, has no tests. It is where a user sets a buy price by hand, which should be stored and spread evenly over the nights, and which should be refused without the right to use it. Before covering it, the steps that bring up the reservation list with one stay focused should be shareable between test classes instead of written inline in the daily price test. That way new tests start from the same state the existing test already relies on.

The daily price test in this class builds its starting state inline. It creates a `ReservationList` and shows it. It moves `xtraTabControl1` to the second tab and sets `dtHotelChckinBgn` and `dtHotelChckinEnd`. It clicks `simpleButton1` while expecting no dialog text. It focuses row 0 of `gridView4` and switches back to the first tab, where the stay's menu items are. Special price tests need exactly this state, because the special price is opened from the list's focused stay through a bar button. Copying eight lines of form plumbing into another class would let the two drift apart.

So I'll move the sequence into an internal static method on this test class. It takes the check-in range, returns the shown list, and the existing test calls it inside its `using`. I'm keeping the method here, next to the test that first needed it, and leaving the existing test's date range as it is, so its behaviour doesn't change. The caller still owns disposal, so the method just returns the form and never disposes it. The `Assert.Empty` around the search click stays inside the method, so any caller fails early if the search unexpectedly shows a message.

The new special price tests should pin down two things. A hand-set buy amount replacing the system's line is saved and divided evenly across the stay's nights. Without the `ResSpecialPrice` form right, the screen is refused. The split into manual and system lines also needs a look, because `r.IsSystem ?? false == false` binds as `IsSystem ?? true`. A hand-set line is then probably not sorted where it should be, so the null-coalescing needs parentheses for the stored price to come out right.